This node model no longer builds against the updated shared node and enum code. The image-removal call uses a parameter name that no longer exists, and `DefaultSmartFiltersEnum` may now resolve ambiguously. It should compile again and keep removing images with a single count update at the end.

The batch-removal loop calls `TryRemoveImage(image, updateGallery: true, updateImagesCount: false)`. Named arguments bind by parameter name, so once the base signature no longer has `updateGallery`, this call stops compiling. I'll switch to `fromAllChildNodes: true` and keep the named style rather than going positional, which would hide what each boolean means. `updateImagesCount: false` stays, because the comment says the count is updated once at the end. I still need to confirm that removal from all child nodes matches what `updateGallery` used to do here.

The file imports `Sydalin.DAM.Core.Enums` together with other namespaces. If another of them now also declares a `DefaultSmartFiltersEnum`, references become ambiguous. A using alias pinned to the Core enum fixes this in one line without qualifying every use, and the same alias goes into the sibling files. A test should check that the images are removed and the count is refreshed once.